When the customer on a document header changes, the header's third-party status text and benchmark need to be refreshed from the selected contract rather than from the bare third-party record. The contract model cannot supply that today: it carries no civil status, no benchmark, no price-list tag with its "applies prices / applies conditions" flags, and no way to reach the other contracts of the same third party. The contract model needs to expose this information, without adding anything to its stored table, so header refresh and price-list tagging can work from the contract.

The contract model today holds only persisted columns, ending with NumContratoTipoPersonaNumero. The customer-change routine in EngineFuncs is moving from setting IntIdTercero and reading Merlin_Terceros to setting NumIdContrato and reading doc.Header.Merlin_Contratos. There it uses EstadoCivil?.StrDescripcionEstadoCivil, falling back to the name of EstadosTerceros.Activo, and also reads Benchmark. Neither member exists on the contract, so that code has nothing to read from. The price-list logic also needs the contract's lot tag, which is the text copied into StrTagged/StrNumLote on the lines, along with whether that tag applies prices and/or conditions.

I am adding these as plain notifying properties through SetProperty, matching the rest of the class. Each one is marked SQLite.Ignore, because they are loaded or derived data and must not become columns in the local cache schema. I am also adding a Contratos list, which is likewise ignored, plus a small GetContratos helper that filters it with a predicate. That requires System.Linq. I considered putting the lookup logic in the engine instead. Keeping the filter next to the list stops callers from repeating null checks on the list itself.

The main edge case is Contratos not being loaded. In that case GetContratos returns null, not an empty sequence, so callers must handle null. A null EstadoCivil is already covered by the engine's fallback to the Activo name. Whatever loads a contract still needs a look, because it has to populate these members, or Benchmark will silently stay null. Tests should confirm three things. The SQLite mapping creates no columns for the new members. GetContratos returns null when the list is unset and filters correctly when it is set. After a customer change, StrEstadoTercero and Benchmark on the header reflect the selected contract.